Code that works with GDI+ bitmaps cannot read an image file's size together with a GDI+ pixel format in one call. Today it gets only the WPF format and must convert it, and catch formats with no GDI+ equivalent, by itself. A single call that does both is wanted.

The existing GetImageParameters gives back width, height and a WpfPixelFormat, and returns false when it cannot read them. ConvertPixelFormat turns a WPF format into a System.Drawing.Imaging.PixelFormat but throws NotSupportedException when there is no counterpart. Every GDI+-side caller, probably including the pyramid code that tracks a disk pixel format, has to repeat that conversion and exception handling. I am adding an overload with the same name and a GDI+ format out parameter. It delegates to the WPF version rather than decoding the file again, so the header-reading logic stays in one place.

Edge cases: I set format to Undefined first, so the out value is defined on every false return. An unsupported format also returns false. Width and height may still hold the file's values in that case, which callers should not rely on. Existing callers that convert by hand still need a look. A test should pin three things: a readable file in a common format returns true with the matching GDI+ format, a missing file returns false with Undefined, and a format that does not convert returns false.